The generated C# sender's SendListener(listener, object) dispatch names its pattern variables after type ids: x2, x5, x11000, x11001. That makes the output hard to read and inconsistent with the client code, which already uses descriptive names such as upgradeBuildingCommandMessage. The generated sender should use the same readable, type-based variable names, so generated code stays consistent and reviewable.

Today SendListener(ISenderListener listener, object obj) is an if/else chain. Each branch pattern-matches obj against a message type such as global::dot.UpgradeBuildingCommandMessage, checks FBEType against that type's FBETypeConst, and forwards to the typed overload. The binding names are built from the numeric type id (x2, x5, x11000, x11001). That compiles, but it is opaque, and the client's switch already binds upgradeBuildingCommandMessage, message, loginRequestMessage and commandMessage. The client is moving from literal ids to FBETypeConst in the same pass, so aligning naming across both generators is the natural companion step.

I'll keep the if/else structure and the FBETypeConst comparisons as they are and only rename the bindings to the camel-cased type name. I won't rewrite this as a switch like the client uses, because that is a larger change with no behavioural gain.

One edge case is name collisions. The variables have distinct names from one another, and obj and listener differ from every camelCased message name here, so this set is fine. For other schemas, a message whose camelCased name matches a local (for example "listener" or "obj") is probably worth a check in the generator.

Behaviour is unchanged. A test should confirm that each message type still dispatches to its typed overload and that an unmatched object returns 0.